In the scan form, the local variables holding a scanned row's STP value and barcode have names that don't describe them. In addPd the STP is called aa. In the delete and edit handlers the STP is called code and the barcode is called vv. Because code suggests a product code, anyone reading the statistics-matching logic has to check which column each variable comes from. Please rename these so the names say what they hold, and tidy the small stray bits nearby. Behaviour, column order and the statistics key must stay exactly the same.

This form keeps two list views in step. addPd adds one row to lvScanInfo for every scan. It then either bumps or inserts a row in lvScanStat, keyed by pid, the STP string, the barcode (p[5], taken from wd.SCB) and the capacity. The delete handler and the edit handler read the info row back by sub-item index and look for the matching stat row. Index 0 is pid, index 2 is STP, index 3 is the barcode, index 4 is the mount and index 5 is the capacity. The matching logic is correct. The naming is the problem. addPd stores Convert.ToString(wd.STP) in a variable called aa. Both handlers store sub-item 2 in code and sub-item 3 in vv. The comment above the delete loop even has to say "code holds the STP column". A comment that translates a variable name is a sign the name is wrong, and code clashes with the real product code that sits elsewhere in the row.

I'll use stp for the STP value everywhere and bar for the barcode. Using the same name in addPd and in both handlers makes the three statistics comparisons line up visually. A reader can then see that the key built in addPd is the same key looked up on delete and on edit. I'll rewrite the comment in the delete handler to use the new names and not delete it, because it still explains which columns make up the key. I'll leave ncp and cu as they are. They are already explained where they are used, and renaming them would widen the change for no real gain.

A few small things sit in the same lines. The nCapacity declaration ends with a doubled semicolon. The two Remove calls use the named-argument form, Remove(item: ...), which is unusual and inconsistent with the rest of the file. I'll remove the extra semicolon and pass the argument positionally. Neither change affects behaviour: ListViewItemCollection.Remove has one parameter, so the named argument only adds noise.

The main risk is a rename that misses a spot. The STP value is used in the two list-view item constructors, in the stat comparison, and in wd.DelPk(TLocal.IntVal(...), ...). It also appears in the scnBoxes adjustment and in the edit guard that returns unless the STP parses to 0. The barcode is used in both stat comparisons and in the status bar message after a delete. Every one of these has to move together. The delete loop already declares ii and v, and the edit loop uses i, so I need to make sure stp and bar don't shadow anything in either method. Neither name is declared anywhere else in those methods. The neighbouring forms are getting the same kind of cleanup, for example jsonObject becoming jo and item1 becoming scanItem. This fits that effort, and I'm not touching anything outside this form.

The cleanup must not change the order of the string arrays passed to ListViewItem. The delete and edit handlers depend on that index layout, and so does anything else that reads lvScanInfo or lvScanStat. It also must not change the status bar format string.

A test should show that behaviour is unchanged. Scan the same barcode twice with capacity 12 and mount 3 and check that the stat row reads 6 and the piece count grows by 72. Delete one of the scans and check that the stat row drops to 3. Delete the other and check that the row disappears once the count would reach zero or below. Edit a scan with STP 0 and check that the stat row moves by the difference. Edit a scan with nonzero STP and check that the handler leaves it unchanged. Finally, check that the status bar after a delete names the barcode.